The eras builder always makes its own red dots and its own in-game events manager. Other parts of the map, such as the AI events, also build shared managers. When the eras part is built next to another part, the scene can end up with two red-dot managers and two in-game event managers. The game manager then points at whichever one was wired last, and events are split between them.

The eras part should reuse the red dots and events manager that are already in the scene and create them only when no other part has done so. Its era events should sit under the shared events parent, so that all parts feed a single manager.

Right now `StrategyEras.Build` creates a `RedDotsManager` under the canvas every time, with its army and inventory dots. It then adds an `IngameEventsManager` called "Era events", created inactive. It sets `ingameEventsParentObject` to its own game object and hangs every era event directly under that manager's transform. At the end it activates the manager and assigns it to the game manager's `ingameEventsManager`. Nothing checks whether another builder has already placed either manager, so a map that combines parts gets duplicates. The last assignment to the game manager also silently wins.

My fix is to look first, with `Object.FindAnyObjectByType` and `FindObjectsInactive.Include`, so that a manager left inactive by another builder still counts. I create the red dots only if none exist. For the events manager I keep the found instance. If none is found, I create one, point its parent object at itself and hand it to the game manager. I give the created one a neutral name like "Ingame events", because it is no longer specific to eras. The AI events builder is taking the same find-or-create approach for `APIManager` and `ContextManager`, so the parts stay consistent.

Another option is to keep creating fresh objects and have a top-level step deduplicate them afterwards. That would mean merging event children and rewiring references after the fact, which is fragile. Find-or-create in each builder is simpler and order-independent.

One consequence is that the era events must attach where the shared manager expects them. That is its `ingameEventsParentObject`, which another part may have set to something other than the manager itself. So I read that field with `Get` and parent the events under its transform. The `Event<T>` helper then takes a `Transform` instead of the manager.

There is also timing to handle. Before, the manager was created inactive and turned on only after all events were attached. Now the manager may already be active when the events are added, so I wire each event as it is added. That covers initialization the manager would otherwise have done over its children on activation, though I still need to check what `Wire` covers exactly. The trailing `SetActive(true)` and the unconditional game-manager assignment go away. The assignment happens only on creation. If another part created the manager, I assume it also set the game manager's reference, and I should confirm that the other builders do this.

Some things stay unconditional: setting `events.canvas`, adding a `Canvas` if missing, and assigning `characterEventPrefab`. On a shared manager this may overwrite what another part configured. That is probably acceptable for the prefab, but it is worth a look.

A test should build the eras part alone and check that exactly one `RedDotsManager` and one `IngameEventsManager` exist, with the era events under the parent object and the game manager referencing that manager. It should also build another part first, including one that leaves its manager inactive, and then the eras part. It should check that there is still one of each manager, that the era events land under the pre-existing parent, and that the game manager's reference is unchanged.